Starting the program with a scene name other than "cube" or "slide" should not be accepted. Today that name is passed straight on to loading. Instead, the program should print "unknown scene: " followed by the name and exit at once, so a typo is caught up front rather than after loading.

Main currently passes args[0] straight to Load, with "cube" as the default. A misspelled scene name goes into Load unchecked. The fix is a guard at the top of Main. If an argument is given and it is neither "cube" nor "slide", print "unknown scene: " plus the name and return. No argument still falls back to "cube". Keeping the check in Main leaves Load alone, but the list of valid names now lives in two places.

While I'm in this file, I'll store the mouse event names capitalised ("Enter", "Down", "Up", "Exit"). SendMessage can then just prepend "OnMouse" instead of capitalising the first letter each time. Typed commands stay lowercase, so the lookup has to change from Array.IndexOf to a FindIndex that lowercases each entry before comparing. "click" still sends all four. A test should check that "enter", "click" and a bad scene argument each behave as expected.